The key that opens the NanoCom menu and the chat line is bound to the backquote key by default. That key is hard to find, differs across keyboard layouts, and is not what players expect for chat. The default should be Enter/Return, so that players open the menu and chat line, send a line, and close the menu with Enter. The automated client tests press this key throughout to open prompts' dialogs, type chat and close the menu. They have to keep passing under the new default.

The defaults live in the DefaultKeys table in ConfigurableInput. The slot that opens the NanoCom menu and the chat line currently holds KeyCode.BackQuote, so every test that drives the menu calls Host.Key with "`". In this file that happens in several places. The PVP invite, trade offer, buddy request and group invite tests each open the prompt's dialog so they can click "Accept". The PVP and buddy tests also press the key again to close the menu afterwards. Elsewhere the same key opens the chat line, sends a typed line, and opens and closes the chat window. I want to change the default to KeyCode.Return, and once I do, all of these "`" presses stop reaching the action.

I am changing the single entry in DefaultKeys rather than adding Return as a second binding. DefaultAltKeys holds only the four arrow keys and appears to serve movement. The primary table keeps one key per slot, so keeping backquote as an alternate would mean reshaping the alt table just for this action. One default key per action is simpler and matches how the rest of the table works. For the tests, I only swap the key name from "`" to "return". Every Until, Click and RunFrames step stays as it is, so the flows still check the same prompts, buttons and results.

Return now does double duty: it opens the chat line and it submits the line. The chat helpers (Say in the window tests, the freechat and /taros tests in the HUD tests, and the /cashmall test) already press the key once to open the line and once after typing to send it. That order should hold with Return, but it is the main behaviour to confirm. The other open question is players who already have saved bindings. They probably keep backquote unless the stored settings are reset. How saved bindings are loaded still needs a look, but it does not affect the tests, which run on the defaults.

Besides this file, the same swap is needed in the window, quick-slot/item, HUD and cash mall tests, alongside the change to the default table. The tests should pin down four things. Pressing Return shows the prompt's "Accept" button. Return closes the menu again after the buddy announcement, and the PVP countdown still follows. A typed line sent with Return reaches the server and is echoed back. The quick-slot test still asserts that the chat line is closed after its final Return press.